Drawing tool cursors break after the first use. Creating a ground, terminal, meter, analyzer, value slider or goal seeker tool works the first time. Creating the same kind of tool again fails or produces a bad cursor. The terminal tool is the worst case: after one terminal tool exists, every later terminal tool of that type fails. Users pick tools repeatedly while drawing, so each tool must build its cursor correctly every time it is constructed, in any order and any number of times. Nothing else about the tools should change.

Each tool class keeps its cursor images in a static array of MemoryStream objects, each built once from a resource. The constructors take the stream straight out of that array and pass it to new Cursor. That one stream object is therefore shared by every instance of that tool type. The Cursor constructor probably reads the stream forward from its current position. The first tool gets the full image and leaves the stream's position at or near the end, so the next instance of the same type reads little or nothing. TAllTerminalTool is worse: after building the cursor it calls Close on the stream it pulled from the array. The existing comment even says this closes the stream that belongs to the static array. Any later terminal tool of that type is then handed a disposed stream.

My fix is to give each constructor its own fresh stream. I build it as a new MemoryStream over ToArray() of the static one. ToArray copies the whole buffer no matter where the stream's position is, so a shared stream that has already been read still gives a complete copy. The static entries are never read from or closed through the tools. Because of that, the Close in the terminal constructor now only disposes the local copy, and I will reword its comment to say so.

I considered two other options. Resetting Position to 0 before each use still shares mutable state between instances, and it does not help once the terminal constructor has closed the stream. Replacing the static stream arrays with raw resource byte arrays would be cleaner, but it touches the array declarations in every class. Copying at the point of use is a small, uniform change in each constructor. The cost is one buffer copy per tool construction, which is negligible for a cursor.

The ground tool indexes its array with (int)groundToolType, and the terminal tool indexes its array the same way. I am not changing how either picks its entry. A test should construct each tool type at least twice in a row and check that both constructions succeed and produce a cursor. For terminal tools it should do this for each terminal type. It should also construct a terminal tool after another of the same type to confirm the disposed-stream failure is gone.